The hint trigger script still carries leftovers that make it hard to read and maintain. It imports the Boo and UnityScript runtime namespaces even though nothing uses them. Its four hint strings are set in an explicit constructor instead of where they are declared. Its trigger callbacks spell out the collider type in full. I want it cleaned up into plain, idiomatic Unity C#, with the hints the player sees and when they appear left exactly as they are.

Right now _Hints is a MonoBehaviour that imports Boo.Lang.Runtime and UnityScript.Lang. It declares four private hint strings and assigns their text in a public parameterless constructor. OnTriggerEnter and OnTriggerExit take a UnityEngine.Collider, fully qualified. Those callbacks check the root's tag for "Player" and, probably through a switch on hintTrigger, set or clear the matching display flag. Constructors on MonoBehaviours are discouraged, because Unity may call them at odd times, including during serialization. Field initializers express the same defaults more clearly. The same cleanup is being applied to _FirstPickups, so I'm keeping both scripts consistent.

I'll move each string into its declaration with the exact same text, delete the constructor, drop the two unused usings, and shorten the parameter type to Collider. UnityEngine is already imported, so the short name resolves to the same type. I'm leaving the trigger logic untouched, including the player.collider.transform.root.tag check. These fields are private and not serialized, so no saved scene values can override the initializers. Before dropping the usings I still need to check that nothing else in this file relies on those runtime namespaces. A quick play-mode check should confirm that entering each hintTrigger zone still shows the same text and that leaving it clears the text.